The Nimbus material export no longer builds against the updated materials library, whose posi style and material category values have been renamed or split. Export should compile again and keep the same grouping, half-unit counting and cost lookups per material category.

In the posi export, pieces are grouped and the total is a count of pieces rather than a length. Styles that were double sided or single sided count as half a unit each. The unit price comes from `GetMaterialCost` under `MaterialCategory.Steel` with zero dimensions. Both enum names have changed upstream. The sided styles now appear to be split into `FULL_POSI`, `NEAR_POSI` and `FAR_POSI`, and the steel category is now `SteelMaterial`.

A rename alone does not settle the posi condition. The half-unit rule has to list all three new styles so that no variant silently counts as a whole unit. The mapping of old styles to new ones is probably one-to-many, and I still need to check it against the library. I am keeping the existing comment's meaning. The sibling adapters for sheets, plates, timber and EWP need their own category renames, and EWP needs an alias for the ambiguous `IRectangularEWP`. A test should show that three members of each new style sum to 1.5, and that other styles stay whole.